In the multi-select dropdown, the "item selected" and "list dismissed" callbacks sometimes fire more than once for a single close. They also fire when the list is only being refreshed, for example while the user types in the filter, and not actually closed. The field then gets spurious or repeated notifications. Each real user dismissal should notify the field exactly once, and internal refreshes should notify it not at all.

Today, in the multi-select branch of the popup setup, a new anonymous lambda is attached to popupWindow.DismissEvent every time that code runs. An anonymous handler can't be unsubscribed, so the handlers pile up on the same popupWindow, and one dismiss calls OnMultiEntrySelected and OnMultiSelectListDismissed once per accumulated subscription. There is also a second path. The refresh routine calls popupWindow.Dismiss() before clearing and refilling selectListAdapter with new entries, suggestions and selected entries. That internal dismiss goes through the same handler, so the field is told the user finished selecting when the popup is only being rebuilt.

I'll move the handler body into a named method, OnMultiSelectDismiss, so it can be detached before it is attached again. That guarantees at most one subscription no matter how often the setup runs. For the refresh case I'll set a suppressDismissCallbacks field just around the internal Dismiss() call and have the handler return early while it is set. I prefer this to detaching and reattaching the event at the refresh site, because the refresh code then doesn't need to know whether this is the multi-select path. Dismiss raises the event synchronously, so the flag covers it. If Dismiss throws, the flag would stay set, but that isn't a concern here. Tests should check two things: after several setups, one dismiss produces exactly one callback pair; and a refresh produces none.